When the sync service downloads a consult, it tells the central service the consult has been received before it has saved the diagnoses, vital signs, drugs, treatments, labs and x-rays. If any of those steps fails, the consult is never offered again, and the local record stays incomplete for good. The consult should only be marked received once its details are stored locally, so a failed run is retried on the next cycle. Separately, the stored appointment time comes out in a locale-dependent, 12-hour form; it should always be a 24-hour HH:mm:ss value.

Right now, once the consult header insert reports rows (`iinsert > 0`), the first thing the code does is call the `/UpdateConsult/{hcode}/{refer_no}` endpoint through `dClient.DownloadData` and deserialize the boolean reply into `bUpdate`. Only after that does it fetch and insert diagnoses, vital signs, drugs, treatments, labs and x-rays. Each of those sections sits in a try/catch whose catch block is empty. A failure in any of them is swallowed, and the central side already thinks the consult was delivered, so nothing pulls it down again.

So the problem is ordering, plus the lack of any record of failure. I want the acknowledgement to be the last step before the attachment download. It should only happen when every detail section has gone through. I'll use a local `detailsSaved` flag that starts true. Every outer catch in the detail sections clears it. In the diagnosis loop I also clear it when the per-row `ExecuteQuery` returns 0, since that is probably a row that failed to insert without throwing. The per-row catch there clears it too. Then the existing `UpdateConsult` call moves, unchanged, into an `if (detailsSaved)` block after the x-ray section.

I considered making the empty catches rethrow, or wrapping the whole block in one handler. The sections are deliberately independent, though. A failing lab fetch shouldn't stop x-rays from being saved this round. Keeping each section's catch and recording the failure in a flag preserves that, and it only holds back the acknowledgement. Rolling back the partial inserts would need transaction support I'd have to check in `iClass.ExecuteQuery`, and this fix doesn't need that.

The retry path needs thought. When the acknowledgement is withheld, the next cycle downloads the same consult again. I still need to check how the header insert and the detail inserts behave when rows from a partial earlier run already exist. Duplicate rows or a failing header insert (so `iinsert` is 0) would be the likely outcomes. The sibling request-history code builds `hist_drug` and `hist_lab` delete statements before reinserting but never runs them, and running them is the sort of idempotency these paths probably need. Also, only the diagnosis section checks the return value of `ExecuteQuery`. For the other sections I rely on exceptions reaching their outer catch, so a silent zero-row insert there would still let the acknowledgement through. Whether any of them have their own inner catches also still needs a look.

The time change is independent. `ToLongTimeString()` follows the current culture. The `.Replace("AM", "")` / `.Replace("PM", "")` cleanup strips the marker but leaves a 12-hour value, so afternoon appointments look like morning ones. Other cultures may produce other shapes entirely. Formatting with `"HH:mm:ss"` gives a fixed 24-hour string. The Replace calls become no-ops and can stay. The same fix applies to `save_time_chk` in the sibling sync code.

For tests, I'd stub the web service client so that one detail section throws, and assert that no `/UpdateConsult/` request is made. I'd assert that it is requested exactly once when every section succeeds, and also check a diagnosis insert returning 0. For the time fix, a clock fixed at an afternoon time should produce a 24-hour string with no AM/PM text, whatever the thread culture.